The curtailment schedule page no longer lines up with the data service: the call that posts a curtailment schedule now expects one more argument, so all three places on this page that save a schedule pass too few arguments. The page should keep saving schedules exactly as it does today. These are the automatic saves and the manual entry from the date and time pickers. No new input is asked of the user, so that operators can still create and reload curtailment schedules.

The page calls GetDataApiService.PostLichCatGiam in three places, each followed by LoadLich. Each call passes the project's IdProjectString, a start and end time, a power limit and the inverter capacity as (int)project.CongXuatInverter.Value * 1000. The first uses maxp with dtTu and dtDen. The second uses congxuatoff, scaled down by phantram, with the times passed as dtDen then dtTu. The third builds the times from dpNgay, tpTu and tpDen and reads maxp from eMaxp. The service method now takes a sixth parameter that this page has no value for, so every call needs updating.

I'll pass null as the extra argument at each site and leave all other arguments and the LoadLich refresh as they are. This keeps behaviour unchanged without making up a value the page doesn't have. I could instead give the parameter a default in the service, but that lives in another file, and the other callers there still need a look. I also need to confirm that the service treats null as "not supplied" and doesn't reject it or send it on in a form the API refuses. A test should post a schedule from each of the three paths. It should check that the request reaches the service with the same project, times, limit and capacity as before, and that LoadLich then shows the new entry.